Under Mono, the small "+" and "-" buttons that add and remove file types and search terms show up as blank squares, so users cannot tell which button adds and which removes. These are btnFileTypeAdd, btnFileTypeRemove, btnTermAdd and btnTermRemove in the search window. On Windows they look fine. The buttons should show their "+" and "-" labels under Mono as well. Their layout and behaviour on Windows should stay essentially unchanged, so that the program can be used on Linux without guessing at unlabeled controls.

The designer code gives btnFileTypeAdd, btnFileTypeRemove, btnTermAdd and btnTermRemove a size of 16 by 20, with Text set to "+" or "-". Mono's button rendering draws no text at all when the button is lower than 22 pixels, so all four come out empty. The width of 16 is not the problem. It matches the horizontal spacing between each pair: the file-type buttons sit at x 64 and 80, and the term buttons at 152 and 168. Widening them would make them overlap, so I only raise the height from 20 to 22.

I could shrink the font or swap the text for images, but either would change how the buttons look on Windows and add more code. Two extra pixels of height is the smallest change that crosses Mono's threshold. The buttons keep their Location, so they grow downward by two pixels. I still need to check that nothing sits right below them at y 64 and y 24 in their containers, and that the extra height does not clip against the group or tab bounds.

I put a comment on btnFileTypeAdd explaining the 22, and noting that the other three buttons have the same height. That should stop someone from resetting one of them back to 20 on its own. The form is designer-generated, so the designer may rewrite the comment, but the sizes are what matter.

A test could open SearchForm and assert that each of the four buttons has a height of at least 22. The pixels Mono draws are hard to check reliably, but a size assertion still guards against a regression. This goes with the other Mono fixes nearby, such as the grid column width and binding workarounds, which have their own window tests.